The loop that collects and places a tab's components in this Grasshopper utility is hard to follow because its local names do not match what they hold. The dictionary entry being iterated is named as if it were a tab, though each entry is one panel of the requested tab. The boolean that ends a column is named as if it started a group, and the proxy instance and the skip condition have vague names. I want these names to say what they mean, with behaviour left exactly as it is, so the placement logic is easier to read and change safely.

Right now each proxy is instantiated into a variable called obj. It is filtered out if it is null, is this component, is hidden, or is named "Galapagos". It is also skipped when its Category is not exactly tabName. What survives goes into tabComponents, a dictionary keyed by SubCategory, which is the panel. The layout loop then calls each key/value pair tab, even though every pair is a panel inside the single tab being laid out. The group name is built from tabName and tab.Key, and that reads as the tab appearing twice. A flag named check decides whether the panel is skipped: it is set when the list is empty or when a GH_Group with that name already exists. Inside the component loop, newGroup is true when the component's IndexOf result modulo 10 equals 9. That triggers the shift to the next column, not the creation of a group, so the name misleads anyone reading the column logic.

The fix is a pure rename. obj becomes instance, tab becomes panel, check becomes skipPanel, and newGroup becomes columnFull. I'm choosing names that line up with the comments already in place, which talk about panels beginning new columns and about indices that end a column. I'm leaving tabGroup and tabComponents as they are. They still sort of fit, since they are the group and the collection for a tab, and renaming them would widen the change without much gain. I'm not restructuring the IndexOf check either. Its reliance on distinct instances is already documented, and changing it would change behaviour.

Behaviour has to stay byte-for-byte identical. The group name string must still come out as "{tabName} Grouping {key}", because the duplicate check matches existing groups by that exact name. If the format drifted, re-running the component would create duplicate groups. The renamed variables are all locals inside the method, so nothing outside this file should depend on them.

A test, if any, should check that a run over a tab produces the same group names, the same membership per panel and the same column breaks after every tenth component as before. It should also check that a second run still skips panels whose group already exists.